The voucher entry and POS billing view models no longer build. Each is a partial class split across several files, and some observable properties and computed members are declared in more than one part. Examples are HasBranchOwner and BranchOwnerText on the voucher screen, and CounterNumber, StatusMessage, LiveReceiptAscii, ActiveShiftInfo and CashierName on POS billing. The copies often disagree on default values or wording. Each member should be defined exactly once, with one agreed default and one agreed behaviour, so the app compiles and the screens show predictable text. Members nothing uses should go.

Both view models are partial classes spread over several files, and the source generator turns every `[ObservableProperty]` field into a public property. When the same field or computed property appears in two parts, the compiler rejects the duplicate. On the voucher side, HasBranchOwner is declared twice. This file tests it with IsNullOrWhiteSpace, and the other part tests it with IsNullOrEmpty. BranchOwnerText is also declared twice. This file builds a short "BRANCH: " label, and the other part builds a full sentence telling HQ that it can view and print the voucher but must make changes at the branch. On POS billing, the copies differ in their initializers. CounterNumber is "01" in one part and "1" in another. StatusMessage has a scan prompt in one part and no initializer in the other. LiveReceiptAscii is "Add items to build receipt" against string.Empty, and ActiveShiftInfo is "No active shift" against "Checking shift...".

My plan is to keep one definition per member and delete the rest, rather than rename or merge them. For HasBranchOwner I keep the IsNullOrWhiteSpace version in this file, because a blank owner should not count as a branch bill. For BranchOwnerText I keep the explanatory sentence, because it tells HQ what it may and may not do. The `[NotifyPropertyChangedFor]` on _branchOwner still names both members, so change notification keeps working. The summary above HasBranchOwner still talks about avoiding a bare "BRANCH: ". That label goes away with the deleted BranchOwnerText, so I should reword the comment. The kept sentence reads oddly when BranchOwner is empty, so the view probably needs to stay gated on HasBranchOwner. I need to confirm that.

Some members in this file look like duplicates or leftovers: CanEditVoucherNumber, ShowReturnFromBill, TenderChequeNo, TenderCouponCode, SyncCentreSearchFilter, SyncCentreStatusInfo, and the empty OnSyncCentreSearchFilterChanged hook. Before deleting each one, I have to search the project, including XAML bindings and the edit-mode change handler. The surviving comment says that handler raises three derived values by hand. A name that only a binding uses fails silently at runtime, not at compile time. In the POS model I also drop the per-tender reference strings, the bill-view header strings, BarcodeInput, the customer fields, the lookup search and the column-visibility toggles. For each of these I need to check whether it is a duplicate or truly unused.

A clean build is the main check. Beyond that, tests should pin down the following. HasBranchOwner is false for null, empty and whitespace-only owners. Setting BranchOwner raises change notification for both HasBranchOwner and BranchOwnerText. A fresh POS model starts with the defaults I chose, such as CounterNumber "01" and a non-null StatusMessage, so anything that relied on the dropped "1" counter numbering is caught.